When I import an IFC file that brings in layers the drawing lacked, for example WALL, then undo and redo the import, the entities come back but the layers they sit on do not. The walls then point at a layer id the document no longer has. Redo should restore the drawing exactly as the first import left it, layers included.

IfcImportBridge.Import records a single undo step. Undo works in reverse creation order: entities, then constructs, then levels. Redo works forward: it re-adds the recorded levels and constructs, then calls doc.RestoreEntities for each batch. The importer creates missing layers while it reads, and layersBefore marks where the new ones start in doc.Layers. The undo action probably trims the list back to that point. Redo never puts those layers back, so every restored entity with a LayerId from the import is left dangling.

I don't want to re-run layer creation in the redo path. I only need to capture the layers from layersBefore onward when the step is recorded, alongside addedLevels and addedConstructs. Redo then adds those same objects back first, before levels, constructs and entities, so ids stay identical and nothing refers to a missing layer mid-rebuild. If the import adds no layers, the list is empty and nothing changes.

The test exports a single wall and removes WALL from a fresh default document so the import has to create it. It runs Import, Undo, Redo, then checks that the document has exactly one AecWall and that doc.Layers holds that wall's LayerId.